The UCP collateral service opens every database connection through the dedicated UCP accessor, even though the data it reads and writes sits in the common database, and one query reads customer data. Where no separate UCP database is configured, the service's operations cannot reach their tables. Examples are inserting exposure and collateral deals, fetching mappings, product classes and templates, and saving mappings. Each operation should connect to the database that actually holds its data, so the service works as hosted without a UCP-specific connection.

Right now every data method in this provider gets its accessor the same way: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.UCP)`. That covers the exposure/collateral deal insert and the mapping read keyed on UEM_ID. It also covers the mode-word lookup that feeds `IsCollateralExposure`, `DB_GetProductClass`, the scheme-code query, the unfiltered/filtered listing, the single-UEM_ID update that returns the `ExecuteSQL` boolean, the table-valued `@UDT_CollExp` save, the query that sends an empty string, the `PrimaryPool_YN = 'Y'` query, the second UEM_ID select and the INFORMATION_SCHEMA column lookup. So the whole service depends on a UCP connection being defined.

That dependency is the problem. The SQL itself already points elsewhere. `DB_GetProductClass`, for example, builds `CommonDBName..Product_Class` from `PELRORIO_DBN.Instance().CommonDBName`. The mapping and template tables the other methods touch probably live there too. Routing the connection through a UCP alias that may not exist, or may not match, means these calls fail or land in the wrong catalog. The fix is to pick the accessor per method according to where its data lives. Almost all of them go to `DBN.CommonDBName`. The method filtering on `PrimaryPool_YN = 'Y'` is probably reading customer records, so it goes to `DBN.CustomerDbName`. I still want to look at that query's table names to confirm the customer database is the right home before I commit to it.

I considered an alternative that the code suggests: mapping `DBN.UCP` to the common database in configuration and leaving the code alone. That hides the mismatch rather than fixing it. It also can't express the one method that needs the customer database. Another option is a single shared accessor field, but the file consistently creates an accessor per call, so I keep that pattern and only change the name passed in. That keeps each method's behaviour, parameters and exception handling exactly as they are.

A few spots need care. The mapping-save method assigns `oDBManager` twice, once at declaration and again inside the try, so both assignments have to change or the second would silently revert to UCP. `DB_GetProductClass` also has two accessors, an outer `dbAccessor` and an inner `oDBManager`, and both need the new name. The deal-insert method splits `strNoteDealIDs` on commas and loops. Only its accessor changes, so single-deal and multi-deal paths should behave as before. The INFORMATION_SCHEMA lookup relies on a database prefix in the SQL. The connection database doesn't change which schema view is read, but it's worth checking the prefix still resolves from the common connection.

Separately, the data contract class imports `PelroRio.NDLib.Common.V47`. That import looks unused there, and it pulls in a library the hosted service may not carry, so I'll drop it. I need to make sure nothing in `DC_UCPCollateral` actually relies on it.

Tests should exercise the service over SOAP as hosted. `Insert_ExposureDeals` with "both" and two comma-separated deals should return true and emit the exposure procedure and then the collateral procedure for each deal. A single deal in "Collateral" mode should call only the collateral procedure. An unknown mode should return false and touch nothing. `GetMappingdata` should answer nil when the table is empty, and return the UEM_ID and Template_Code joined in once a row exists. `GetProductClass` should return seeded `Product_Class` rows. Together these pin down that the calls reach the right database rather than failing for lack of a UCP connection.